The fee consolidate, class-wise consolidate and fee reconciliation calls keep their working result lists on the class instance and recreate them at the start of each request. If that instance is shared and two requests overlap, one call can replace a list while the other is still filling it. Rows then end up in the wrong response, or drop out of the response they belong to. Each request should build and return only its own results, whatever else runs at the same time. The response contents for a single request should stay the same as today.

Right now GetFeeConsolidate, GetFeeConsolidateClassWise and the reconciliation method all assign fresh lists to instance properties: objFeeConsolidateList, objFeeDetailsNewList, objFeeDetailsRemarksList, objFeeReconciliationList and objFeeReconciliationList2. They then fill those properties from the dataset and hand them back inside the response object. The existing comment says these lists "live on the shared instance". That is the problem. Say call A assigns a new list and starts adding rows, and call B then assigns its own new list to the same property. A's remaining adds land in B's list. A's response may then point at a partial list, and B's at a mix of both. A single caller never sees this. It only shows up under overlapping requests.

The narrowest fix is to declare each list as a local variable inside the method, keeping the same name and type. A local with the same name shadows the property, so the filling code and the code that builds the response need no edits and pick up the per-call list. I considered a lock around the body, or creating a new instance per request, but both reach beyond this file. A lock would also serialise requests for no benefit, since nothing here actually needs shared state. Renaming the locals would be tidier but would touch every line that uses them.

The public properties remain, with their summary reworded so it no longer claims the methods fill them. After this change they are never assigned by these methods. I still need to check whether any caller reads them after a call instead of taking the lists from the response. Such a caller would now get null or stale data and would have to switch to the response. Shadowing also means any explicit this.objFeeConsolidateList reference left in these methods would quietly point at the unused property, so I should scan the bodies for one. The output-parameter reads of @Rcode and @Rmessage, and the null check on ds, stay as they are.

A test should run two calls on the same instance concurrently with parameters that return different data, and assert that each response holds exactly its own rows, with no extras and none missing. It should do this for the consolidate, class-wise and reconciliation methods. A sequential check is also worth adding: a response from a first call must not change after a second call on the same instance.